When a vendor's stock has an empty slot, saving it drops that slot from the saved string. Reloading then reads every later 3-character item key at the wrong position, so the vendor's items come back shifted or garbled. Empty slots must survive a save and reload in their own positions.

At present CloseVendor builds the save string by concatenating each entry of myItems directly, so an empty or null slot contributes nothing. The loader, though, walks containerOutput in fixed 3-character steps with totalCheck and assigns each Substring(totalCheck, 3) to the next slot. Once one slot is skipped, every later key lands one slot early and the trailing slots get whatever comes next. The comment beside the loader even says empty slots add nothing, which is exactly the mismatch.

I'm keeping the fixed-width format instead of switching to a separator. Each slot is written padded to 3 characters with PadRight(3), with null treated as empty, so an empty slot becomes three spaces. On load, Trim() turns those spaces back into an empty string. This holds only if real keys never carry leading or trailing spaces. The same bug exists in ContainerScript and in SaveScript's inventory writer, so those need the same padding, and whatever reads the inventory probably needs trimming too. A test should save a vendor with a gap in the middle, reload it, and check that every item sits in its original slot.